The static GetData wrappers in the Win32 management namespace hold the array fetched from WMI in a local called ret2. The name is unclear and makes these methods harder to read. The local should get a clear, descriptive name in every wrapper, with behaviour unchanged.

Each wrapper's static GetData calls the matching WMI class's GetData with Machine, Username and Password, and stores the array in ret2. If ret2 is null, it returns an empty array. Otherwise it builds one wrapper per element, in source order. The name ret2 says nothing about the contents, and "2" suggests a first return value that never exists. In PerfFormattedData_ASPNET64_ASPNETApplications, the comments about exceptions reaching the caller and about null elements read more clearly next to a meaningful name. I'm choosing data because the array is the raw query result. This is a pure rename, so behaviour cannot change.

The same pattern repeats across many wrappers, for example DfsNode, FontInfoAction and NamedJobObject. Each needs the same edit, on the declaration, the null check and the foreach, so the code base stays consistent. No test needs to change, and the build is the real check that no ret2 reference is left behind. Existing behaviour is still worth pinning down: a null result gives an empty array, and element order is preserved.